Mixing a Complex value with a plain double or int in the two-operand fallback conversion drops the imaginary part instead of promoting the real number to Complex. Two Complex operands should still reduce to real, but do so together and consistently.

The pairwise Fallback tries the single-operand Fallback on a first, then on b, and only then reaches the step that converts a real to complex. The single-operand step probably reduces a Complex to its real part. That means a Complex paired with a double or int is flattened before widening can run, so the imaginary part is lost. When both operands are Complex, reducing only one leaves a real next to a Complex. The widening step would then turn that real back into a Complex, and the pair would likely never settle.

I'll handle two Complex values first by setting both aʹ and bʹ to their Real parts in a single step. I'll also skip the individual step for a Complex whose partner is a double or int, so the pair falls through to widening. Reordering the steps would not fix the both-Complex case. Doing this breaks the "at most one operand changes" promise, so the doc comment has to say so. Tests should check three cases: Complex with double and with int on either side widens the real and leaves the Complex as it was, two Complex give both real parts, and other type pairs behave as before.